The code that checks Hyper-V WMI return values repeats bare numbers, 4096 for a started job and 0 for immediate completion. The existing named values are misspelled, and only some call sites use them. All checks should use one correctly spelled set of names, so each branch's meaning is clear and consistent across the tool.

In this file, the CPU modification calls ModifyVirtualSystemResources. It compares ReturnValue against the literal 4096 to decide whether to wait on Utility.JobCompleted. It compares against the literal 0 to print success right away. Other call sites already compare against Utility.OJBCREATED and Utility.OJBCOMPLETED, names whose spelling is unclear. Many sites still use raw literals, so the same two codes appear in two forms. I want one correctly named pair, Utility.JOBCREATED and Utility.JOBCOMPLETED. I will replace both the literals and the old names everywhere.

Here the values and branch order stay the same. Only the constants change, so behavior does not change as long as the new names hold 4096 and 0. The Utility definition has to gain or rename these, and I need to check that no caller still refers to the old names. A simple check is that the constants equal 4096 and 0, and that the code builds with no remaining OJB references.